When a photo is taken, the game is stopped, but the photo preview's delayed tweens do not start until time runs again. The delay on GenericTween should count in real time, so the preview animates on schedule while the shot has the game paused.

Right now GenericTween passes "delay" straight to iTween.ValueTo together with "ignoretimescale" true. According to the note I'm adding, iTween waits out the delay in scaled time even with that flag set. The photo preview's tweens run while the shot stops the game, so their delay probably stretches until the game resumes. Looking for an iTween setting that fixes the delay is less direct than doing the wait myself. I'll wait with Util.UnpausedWaitForSeconds inside a coroutine, then start the tween without any delay.

I'll add an IEnumerator TweenAfter that yields on that wait and then calls iTween.ValueTo. GenericTween will start it with StartCoroutine. The hash stays the same apart from dropping "delay". That means the linear ease, the onupdate and oncomplete targets, and ignoretimescale all carry over. The overload without a delay is left alone.

There are a few edge cases. If the GameObject is disabled during the wait, the coroutine stops and the tween never starts. A zero delay still costs at least one yield, probably. This file probably needs System.Collections for the Hashtable and IEnumerator types, so that needs a check.

A test should take a photo while the game is stopped and confirm the update and complete methods fire after the real-time delay.